The VesselId, VesselName and SelectedIntervalTypeId properties on several shared view models come back empty, even when the view model was built with a vessel id. Screens that bind to or filter by these values show nothing. They should report the values the view model actually holds.

Right now each of these properties reads and writes its own private field, such as _vesselIdValue, _vesselNameValue or _selectedIntervalTypeIdValue. That field is separate from _vesselId, _vesselName and _selectedIntervalTypeId, which the rest of the class and derived view models probably use. The rounds work-order step, for example, needs to set this._vesselId from parameters.VesselId in its constructor. A property that looks at its own field never sees that value, so VesselId stays null. I could copy the value into the property in every constructor instead. But that keeps two fields that can drift apart.

So I am removing the extra fields and pointing each getter and Set call at the shared field. Then direct field writes and property writes stay in step. The shared fields still need a look: they must be declared where these classes can reach them, with matching types. Direct field writes skip the Set call, so they raise no change notice. A test should build the view model with a vessel id and check that VesselId returns it. It should also set VesselId and check that a change event fires.